The crosshair only sits at the screen centre at 1920x1200 and drifts at any other resolution, so aiming feels wrong for most players. Mouse look also needs to be pinned for any object that carries the look script, not just the main camera, since throwing aims along that facing. Both need test coverage.

In the HUD's OnGUI, loadmenufromanywhere draws the crosshair in scaled GUI space. It sizes it from Screen.width times 0.0125 and places it at Screen.width/2 and Screen.height/2 minus half, but never divides by the GUI scale. The code's own comment says it is only centred at 1920x1200. I plan to divide position and size by this.scale.x and this.scale.y so the drawn result lands at the true screen centre. I prefer that to changing the GUI matrix, which other HUD elements probably rely on. The test switches to 1280x800, loads "This One2", runs a frame, and finds the drawn rect labelled "[16x16]". It checks that the rect's centre is 640,400 and its width is 16. It sets the screen back to 1920x1200 right after that frame, before finding the rect, so later tests are not affected.

Throwing now follows the thrower's facing, so I also want to pin mouse look on an arbitrary object. I create a "Head" with FPSMouseLook and run "9 mx=3 my=-5". Its forward should then have x of cos 50° and y of −sin 50°, which matches the pitch the camera check already expects. Whether a fresh object gets this turn with no extra setup still needs a look.